The shared SQL helper that builds database-specific fragments (the null-coalescing function name, TOP/LIMIT paging clauses, the LIKE wildcard) now goes by the Hdh-prefixed name, HdhSqlAcsFun, which matches its own methods such as HdhGetNullName and HdhGetPageTopRecord. The page-title code and the other tag parsers still call it under the old Beltedor-prefixed name, so the parsing project no longer lines up with the helper. Every caller should use the current name. The generated SQL and page titles must stay exactly as they are for every supported database type.

This part of the parser works out the page title text. For a topic id it reads CallalorSeoBt from the CallalorZtxq table, falling back to CallalorZtbt. For a subsection it reads from CallalorZtlm, falling back to CallalorFlm. Content, list and column pages do the same against CallalorWzLr, CallalorWzLb and CallalorWzlm, falling back to CallalorMc. The fallback is written differently for each value of Gh.AldaRaDataType. Type "1" uses the helper's null function with two arguments. Type "2" wraps the null function in an iif. Type "3" and the default branch use a case when over LTRIM. In every branch, the null function name comes from calling HdhGetNullName on the SQL helper class.

The problem is the name of that class. The helper is now to be known as HdhSqlAcsFun, which matches the Hdh prefix its methods already carry. Every call site in this file still goes through BeltedorSqlAcsFun. The same holds in the other parsers. The search/list builder calls FunGetSjkTpf and HdhGetNullName under the old name. The prev/next article navigation calls HdhGetPageTopRecord. The menu list builder calls the paging helper twice, once for the select prefix and once after ORDER BY. Until all of these point at the current name, the project is inconsistent with its own helper.

I could leave a thin forwarding class under the old name so that callers keep compiling. That would leave two names for one helper, and new code could pick either one. The call sites are mechanical: same class, same method, same arguments. So I would rather update every reference directly than keep a shim around. I am not touching the argument lists, the surrounding SQL text, or the switch on AldaRaDataType. This is meant to be a pure rename at each call site.

Because nothing else changes, the edge cases are about keeping behaviour exactly the same. The SQL strings must still come out character for character identical for each data type. That includes the leading and trailing spaces around CallalorStatus, the iif form for type "2", and the LTRIM/'' comparison for "3" and default. The guard on CallalorZtid still skips the topic lookup when the id is "0" or empty, and the subsection branch keeps its type "1" special case. The table prefix from AllVar.SjkQz() and the ids concatenated into the WHERE clauses stay untouched.

Beyond this file, I need to sweep the whole project for any remaining BeltedorSqlAcsFun references. That covers the tag parsers I know about and probably more of them, since other files change alongside this one and I should not assume the list is short. The helper's definition itself also needs a look, to confirm it carries the new name and still exposes HdhGetNullName, HdhGetPageTopRecord and FunGetSjkTpf with the same signatures. The enum BeltedorMainEnum.BeltedorDataType keeps its name, so the paging calls still pass the same values.

A test should pin down the output rather than the names. For each AldaRaDataType value ("1", "2", "3" and an unrecognised one), it should capture the title SQL built for the topic, subsection, content, list and column cases, and check that it is unchanged. The same goes for the paging and wildcard fragments used by the list, navigation and menu builders. Beyond that, a clean build with no remaining references to the old class name is the main check that the sweep is complete.